The data-access code disposes commands and connections in its finally blocks by first casting them to IDisposable. The cast is redundant noise that makes these cleanup paths harder to read. The cleanup should call Dispose directly, with the same disposal behaviour as today.

In three places in this data-access class, the finally blocks dispose `cmd` and `_Connection` through an explicit `((IDisposable)x).Dispose()` cast. The command's inner finally runs before the connection's outer finally, so the command is always released before the connection. Both objects probably expose a public Dispose already. If so, the cast adds nothing and only clutters code a maintainer has to scan. The same pattern shows up in several WinUI forms for brushes, adapters, commands and connections, so the cleanup spans all of them.

I am only dropping the cast. I am not converting these blocks to `using` statements, because that would restructure the try/finally nesting and risk changing the order or timing of disposal. The one thing to confirm is that each variable's declared type has an accessible Dispose, so the direct call compiles and binds to the same method. Behaviour should not change, so existing tests that exercise these queries should still pass and are enough.